The rendering code that draws static and dynamic text containers, portraits and decoration lines on badge or label images uses unclear local names. The inner rectangle after the border fix is called fixedContainerClose. The underline and strikethrough paint is the misspelled paintThik. The resized portrait is rPhoto, and the decoded byte buffer is bytebufferin. These names slow down reading and reviewing. I want them replaced with plain, descriptive names so the drawing logic is easier to follow. Rendering output and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the watcher services.

The service draws two kinds of content. In the static pass, each container whose Content has no "%" gets a rectangle inset by borderFix on all sides. Text lines are centred horizontally on that rectangle's MidX, and the block is centred vertically around its MidY using lineHeight. Underline and strikethrough are drawn with a stroke paint whose width comes from the font metrics, falling back to 1 when the metric is null. The dynamic pass builds the same inset rectangle. For "%ph" containers with a portrait it resizes the portrait and centres it in the container. Otherwise, when a person is given, it draws wrapped text the same way. A small helper turns a base64 string into a bitmap.

Nothing here is broken. The trouble is that the names hide what the values are. fixedContainerClose is the container's inner rectangle after the border fix, so I call it innerRect. paintThik is a misspelling of "thick", and the paint is only used to stroke a horizontal line under or through the text, so linePaint says what it does. rPhoto becomes resizedPhoto. bytebufferin becomes bytes, since it is just the decoded bytes passed straight to SKBitmap.Decode.

I keep this a pure rename. I could also pull the underline and strikethrough blocks into a shared helper, because they repeat almost word for word in both passes. I could also lift the inner-rectangle construction into one function. Either would be a real refactor and mixes structure with naming, which makes review harder. Renaming leaves every expression, comparison and call order as it is. Someone checking it only has to confirm that each identifier is replaced one to one.

Scoping needs care. The paint variable is declared separately inside the underline branch and the strikethrough branch, in both loops. Giving them all the same new name linePaint is fine, because each sits in its own block and disposes through its own using. innerRect is declared once per container iteration in each pass, so there is no clash there either. The offsetY inside the text loops is a different variable in a different scope from the portrait offsetY, and I leave both alone. All uses of the old names must go: the MidY for the first baseline, MidX for textX, and the DrawLine calls. A missed one would fail to compile, not misbehave quietly.

The same cleanup runs through neighbouring services. The misspelled access-denied event name gets corrected there. The relay switch parameters become ip and relayNumber. Loop variables over connections become accessPointConnections. The logger parameter loses its leading underscore. For this file, nothing outside it refers to these locals, so no callers need to change. The one possible exception is the private Base64ToBitmap, whose signature stays the same.

Since behaviour must not change, a test should pin the rendered output. Render a template with a static container that uses both underline and strikethrough and has several lines. Add a dynamic "%ph" container with a portrait, and a dynamic text container with a person. The resulting bitmap should be identical pixel for pixel, or by hash, before and after. A round trip through Base64ToBitmap with a known encoded image should decode to the same dimensions.